The operation and scope names that the Umbraco store declares are inconsistent. CreateMediaFolder and DeleteMedia don't match the Media-prefixed naming used for MediaUpload and MediaReplace. SchedulePublish and the Culture/WholePage scopes use CMS-specific wording. The vocabulary should be renamed to uniform, store-neutral names so capability declarations read consistently.

The media capability list declares MediaUpload and MediaReplace, but it also declares CreateMediaFolder and DeleteMedia. That breaks the noun-first pattern. The publishing side has the same problem. It books and cancels under ContentOperation.SchedulePublish and describes scope as PublicationScheduleScopes.Culture or WholePage, which are Umbraco words and not neutral ones. The fix is to rename the enum members themselves: MediaFolders, MediaDelete, SchedulePublication, Locale and Item. Keeping the old names and mapping them in each adapter would leave the inconsistency in the shared vocabulary. All the guarantees stay the same, for example Atomic for media and BestEffort for scheduling.

Renaming enum members breaks every reference, so I need to update the declared lists and every BookAsync and CancelAsync call that passes a renamed member. That includes the Undo path, which picks Item when the culture is null and Locale otherwise. It also includes the variance checks that pick Locale for varying pages and Item otherwise. The local named wholePage and the comment that still says Culture/WholePage probably deserve a follow-up rename. Other stores and any tests that assert on these names probably also need a look. Tests should check that the declared capabilities list the new operations with unchanged guarantees, and that the scope choice still follows variance.